The tests build Cyrillic query values by hand, as percent-escaped byte strings such as `%D0%BA` for "к", or through ad-hoc escaping. These are hard to read and easy to get wrong. They can also drift from how the site really receives query text. I want every test to encode such text one consistent way, matching real requests.

Today `AnaliticSignHandsTheAnaliticCodeToTheServiceMode` opens the ANALITSIGN session with `comment=%D0%BA`, a literal escape sequence. It then expects `"Comment":"к"` back from `GetDataForSign`. A reader cannot tell the sequence means "к" without decoding it. Other tests handle the same problem in their own ways: literal escapes in the FormShowMessage and state-grid tests, and `System.Uri.EscapeDataString` in the sys-journal test. `PeriodText` even re-reads UTF-8 bytes as windows-1251 before escaping, which no browser does.

I'm routing the Cyrillic query text, apart from script-sent values, through one fixture helper, `SiteFixture.Url`, so the encoding choice lives in one place and the test reads the plain Cyrillic. Script-sent values like the period text become plain `EscapeDataString` of the real text, because the page is meant to repair those itself. This test should still pin down that the comment round-trips as "к", next to the apostrophe-bearing analit code `KOD'7`, which stays hand-escaped as `%27`.